When the correction dialog for the to go and ball on values opens, its number boxes should start from the scoreboard's current values. At a first down, when the options ask for it, the to go box should instead start at the configured amount. This spares the operator from retyping values.

This form has no load handler yet. Another correction form fills its boxes in its own frmCorrection_Load. It calls ApplyOptions and then runs NumberContainerControllerToNumberSelect for each controller. This form has that same reverse helper, and its comment describes it as loading the controller's value and empty state into a box. So I'll add a frmCorrection_Load that calls ApplyOptions first and then fills nsToGo from Scoreboard.ToGoController and nsBallOn from Scoreboard.BallOnController. Reusing the helper keeps the empty state handled in one place, rather than copying Value by hand.

The first down case comes after the copy. When IsFirstDown is true and Options.OnFirstDownSetToGo.Value is set, I overwrite nsToGo.Value with OnFirstDownSetToGoAmount.Value. Ball on always keeps the scoreboard's value. I still need to check that the Load event is wired to this handler in the designer. A test should check three things: both boxes mirror the controllers, including the empty state; the to go box takes the configured amount only when both conditions hold; and ball on is never changed.